When a switch-style converter compares a bound value against a case key, a key that cannot be read as the value's type throws an exception. Two examples: an undefined enum name like "Purple" for a Visibility value, or text that is not a valid number. A single bad or unrelated case then breaks the whole conversion. Such a case should simply not match, so the converter falls through to other cases or the Else value.

Today TryConvert handles an enum target by calling Enum.Parse on value2's text, ignoring case. For other types it calls System.Convert.ChangeType with the binding culture whenever both values are IConvertible. Its own comments admit that an undefined enum name throws instead of returning false. Unparseable text likewise makes ChangeType throw a FormatException. The method already has a false outcome meaning "cannot compare," so a failed read belongs there rather than escaping as an exception.

I'll wrap each call and return false on the specific exception: ArgumentException for Enum.Parse, FormatException for ChangeType. I won't add a blanket catch, so unrelated failures still surface. I'm not switching to Enum.TryParse because the existing non-generic Type-based call is simpler to keep. The doc comment needs updating to match.

Tests should pin down two cases. An undefined "Purple" case now yields the Else result where it used to expect ArgumentException. Converting 5 through StringToVisibility gives Visibility.Visible. Culture-sensitive "1,5" matching should be unchanged.